When a ticket that is already saved gets a new linked appointment, its activity rows keep their old IdAttivitaCollegata. The rows do not point to the appointment just created, so the link is lost. It should work the same as on a new ticket. The rows should also be marked as saved.

Update runs before base.Update. Right now it copies the ids of the appointments generated in mdictAttivitaTicket onto the rows only when the ticket's EntityState is Added. On a ticket that is already saved and being modified, the appointments are still created, but the rows are written with their old IdAttivitaCollegata. The guard is too narrow. Any state except Deleted should get the mapping, because a ticket being deleted has no rows worth relinking. Rows whose IdAttivita is not a key in the map stay as they are.

When a row is relinked, I also set its StatoAttivitaCRM to StatoAttivitaCRMCollegata.Salvato, so its status matches the appointment that now exists. The doc comment needs to say this applies to new and saved tickets alike.

A test should modify a saved ticket and add an appointment for one row. It should check that this row gets the new id and the Salvato status, and that the other rows keep their values.